The workbook globals member that holds the cell-format (XF) list has an unreadable name, dc45fc9404ed840e7bb40a2f77f20f000. Every font cache, row-height calculation, date-format scan and format-copy routine reaches it under that name, so the code is hard to read and review. The member should have a name that says what it is. Behaviour must stay exactly the same.

Right now this file builds its per-format font table. It sizes Fonts by the count property (h3afd4e0c73584368a0ef42f3ce351f21) of Globals.dc45fc9404ed840e7bb40a2f77f20f000. For each entry it calls GoPartial against the font list to get a font index, then stores the font from EnterBusy. Later, when measuring a rich string, it fetches the TXFRecord at ixfe from the same list to read the rotation field. The name says nothing about what the member is. The XF records are the workbook's cell formats, so I am renaming the member CellFormats. I am not adding a wrapper or alias, because one obvious name everywhere is clearer than two.

This is a rename only. The indexing, the count property, GoPartial, FindColumn, Teardown and SplitAfter all stay the same. Every reference has to be updated in the same step: the row-height helper, the xlsx writer's date-format flags, ClampIndex, IsDefaultFontColor, the format-copy code, and probably more files, or the build breaks. A full compile is the main check. After that, existing tests on row heights, rich-text autofit and copying formats between workbooks should give the same results as before.